Setters for ID_REF, DOCREF, REVISION and VALUE, and similar setters across the odxLib classes, wrap whitespace handling in redundant string casts. I want these casts removed throughout, leaving cleaner, consistent setters whose stored values and null handling behave exactly as before.

In this class, the setters for ID_REF, DOCREF, REVISION and VALUE pass `(string)value` into `WhitespaceUtils.Preserve`. `value` is already a string inside these setters, so the cast does nothing. Other odxLib classes do the same thing on the result, casting what `Preserve` or `Collapse` returns back to string. That only compiles without the cast if those helpers return string, which I believe they probably do. I will confirm that before relying on it. I am keeping the `Preserve` call itself, even though it keeps text as given. Dropping it would break the pattern every property follows and would hide the whitespace rule each setter is meant to apply.

Behaviour must not change. DOCREF and REVISION still skip `Preserve` for null and set the field to null. ID_REF and VALUE still call it unconditionally. The same cleanup has to cover every setter using the pattern, including the Collapse-based ID setters and the fixed "2.0.1" MODEL_VERSION comparison. Tests should pin a few things down. Values with leading, trailing and repeated spaces are stored unchanged. Setting null on DOCREF and REVISION clears the field. Collapse-rule IDs still turn "  A   B " into "A B".